When 小李 sends 德州老王 a gift of 10000 gold, the flow only confirms that 老王 is notified. Nothing checks that 小李's own balance drops by the gift plus the service fee. The sender's balance after a gift must be verified so that fee or deduction regressions get caught.

The contacts test drives a few players through gifting. In the last step 小李 opens a member card, sends 德州老王 10000 gold and waits for the success box "成功赠送给：德州老王(10001)，10000金币！". It also checks that 老王's client shows "小李(10011)赠送给您10000金币！". The test never looks at 小李's balance afterwards. If the deduction were wrong, for example a missing fee or a double charge, the test would still pass. The earlier 阿强 step checks the success box and the sender's UIMember_info Money.

I want to add an assertion on 小李's side that reuses the UI already in the test. First dismiss the message box with Ok. Then reopen the present dialog through Card + "BtnPresent". Its UIPresent/MyMoney label shows the current wealth, so I wait for "您的财富为：61500". Reading the value in the dialog that does the deducting seems more direct than going back to the member info page. I should still confirm that 61500 matches 小李's starting gold minus 10000 and the fee under the server's fee rule. I'll also update the step comment to say 小李's gold drops by 10000 plus the service fee.